The server-side files in Valdaza.Kernel.Core.Server import namespaces they no longer use, for example the meta expressions, thread and collections cache namespaces. This clutters the files and ties them to namespaces that are being moved or dropped. Each file should import only what it actually uses.

This file in Valdaza.Kernel.Core.Server has using directives for Valdera.Kernel.Meta.Expressions, Valdera.Kernel.Thread and Valdera.Kernel.Collections.Cache. Nothing in its body seems to depend on them any more. Functionality is moving out of these areas; for instance, cache entry types are appearing under Valdaza.Kernel.Tools.Cache. Stale imports like these can keep the file compiling against namespaces that may disappear, and they hide the file's real dependencies. A sibling server file and the CoreEnums file get the same cleanup. I am dropping only those three directives and leaving the rest alone, including Valdera.Kernel.Expressions and Valdera.Kernel.Collections, which are probably still needed.

The risk is a type that resolved only through one of the removed namespaces, or an extension method found only through one. A full build is the real test. A clean compile of the project, with no new ambiguity between same-named types, confirms the removal. Runtime behaviour should not change.